Picking USART sync master from the mode menu does not reliably stay put. Once the analyzer's status replies come in, the main window's mode check marks can end up re-applying the async UART setting. The mode then slides back instead of staying sync master. The reverse direction also has to work. When the analyzer changes mode by itself, as it does after a cold reset to Idle, its status must bring the title and check marks along. Mode changes should hold with status polling running normally, and the main window should always show the analyzer's actual mode.

Today Set_Comm_Mode stores the new comm_mode, updates the form title, and always posts refresh_mode_checks to the main window with BeginInvoke. It does this whether the caller is the reader handling a status packet or a UI-side caller such as Configuration.change_mode. The posting was meant to let a mode menu handler write its mode to the analyzer before the refresh ran. That ordering is not something I can count on. If the refresh runs before the write, it puts its own mode into the control block being written. For sync master that means the check marks push the async value back. The current test hides this: it pauses the status timer and only checks LIN, so status replies never compete with the change.

On the UI thread, every caller is already a mode menu item, a demo page, a control block write, or the refresh itself. Each of these writes the mode and then sets the check marks, so on that thread Set_Comm_Mode should only update the title. Only calls from the reader need to post the refresh, and that refresh should also update the title, since the reader cannot touch the form. The obvious way to tell the threads apart would be Form1's InvokeRequired. Under Mono it stays false until Form1_Load has returned, and the reader is already running by then. Instead I record the thread in Communication.initialize, which Program.Main runs on the thread that then runs the main window, and compare against that.

A refresh that calls back into Set_Comm_Mode is on the UI thread, so it will not re-post and loop. I also want m_refreshing_mode_checks cleared in a finally block; otherwise an exception from the check-mark setter would leave it stuck true for that thread.

The test should run with polling left on. It selects sync master under the menu's second name, UART_HOST_CONTROLLED, and calls write_control_block(true). It then waits long enough for several status replies and asserts that comm_mode is USART_SM, the sync item is checked, Idle is not, and the title mentions Sync Master. Next it clicks cold reset and asserts that the Idle the analyzer reports reaches comm_mode, the check marks and the title. Restoring with m_change_mode would not undo a cold reset cleanly. So I save the 24 control block bytes from offset 7 of a fresh status packet, along with the preference string, and load them back into the device at the end.